This shared source file is compiled into several plug-ins through conditional symbols. Each symbol picks that plug-in's Parameter and Utility namespaces and its device data version. Plug-in 170 (PelmeDor), which works with V6.2 device data, now needs to compile this file as well. No branch covers it today. Built with PELMEDOR defined, the file falls through to the MitaLio imports and binds to the wrong namespaces and data objects. Plug-in 170 should build against its own namespaces and V6.2 data.

Right now the file's import block is an #If/#ElseIf chain. It covers IOPPH20PLUGIN, IOPPH10PLUGIN, IT5PH42PLUGIN and DENEBRENNEVOPH10PLUGIN, and each branch brings in that plug-in's Define.Objects.Defines.Parameter, its Utility namespace and its DataObjectV* assembly. Any other build lands in the #Else branch and gets MitaLio's namespaces. Defining PELMEDOR therefore changes nothing: plug-in 170 would resolve names against MitaLio. That is wrong because 170's data is V6.2, and that data has its own attributes and EditFlag handling.

I'll add one more #ElseIf PELMEDOR branch before #Else. It imports DRADEVIO.bt.psa.v4.Plugin.PelmeDor.Define.Objects.Defines.Parameter, PelmeDor.Utility and DataObjectV62, matching the pattern of the other branches. I'm not reworking the chain into something table-driven, because every other plug-in here follows the same shape. I'll also update the header comment so 170 and V6.2 appear next to the others.

The body of the file uses unqualified names. Each name it uses still needs a check: it has to exist in the PelmeDor namespaces and in DataObjectV62 with matching members. If the names differ, the body will need its own #If PELMEDOR sections. The project file for plug-in 170 probably has to define PELMEDOR and include this file, and I still need to look at that. A test should build plug-in 170 with the symbol set and confirm the types resolve to the PelmeDor and V6.2 namespaces. It should also confirm that the existing plug-ins and the default MitaLio build still compile unchanged.